The powcli command-line client no longer builds against the current rensalix communication library. The library now uses different names for its connection results, connect actions, connect status, response events, response types and general system types, and powcli still refers to the old ones. Please bring powcli's connect and response handling up to date so it compiles again and behaves as before: it should report a successful connection, an invalid password, a failed exclusive connection and a lost or failed response, then collect site info and run data-array reads and writes as it does today.

powcli drives a remote connection in two callbacks. ConnectionResult_Callback switches on TCP_Connect_Manager.enConnectionResults. On connectSuccessful it stores the site key and connect list. On invalidPassword it prints "Error 13: Invalid password". On noExclusiveConnection and noResponse it prints the error report. The step machine calls manager.ConnectRemote with enConnectActions.startExclusiveConnection, and once the connection is up it registers the site with enConnectStatus.exclusiveConnect. The response callback switches on TCP_Globals.enResponseEvents (response, timeout) and on enResponseTypes (systemInformation, dataArray, dataArrayTransmitted). It also checks the site's generalSystemType against enGeneralSystemTypes.ctrlSetup before it moves to DATA_COMPLETE.

rensalix has moved to upper-case enum members throughout. Its own code now matches on enResponseEvents.RESPONSE_COMPLETED and enConnectActions.ESTABLISH_EXCLUSIVE_CONNECTION. Its message IDs now sit on TCP_Msg_Head. A new SystemTypes helper returns enGeneralSystemTypes.NORMAL for controller types 17 through 22 and UNDEFINED for everything else. None of the camel-case names powcli uses line up with that any more, so this file cannot compile as it stands.

I'm not going to add aliases or a compatibility layer in rensalix. The library is already consistent with itself, and powcli is the consumer that has fallen behind. The straightforward fix is to point each case label and argument at its new counterpart and keep the structure and messages of both callbacks as they are. connectSuccessful maps to ESTABLISH_EXCLUSIVE_CONNECTION_COMPLETE, invalidPassword to INVALID_PASSWORD, and noExclusiveConnection to COULD_NOT_ESTABLISH_EXCLUSIVE_CONNECTION. startExclusiveConnection becomes ESTABLISH_EXCLUSIVE_CONNECTION, and exclusiveConnect becomes CONNECTED. On the response side, response becomes RESPONSE_COMPLETED, systemInformation becomes SYSTEM_INFORMATION, dataArray becomes DATA_ARRAY_RESPONSE and dataArrayTransmitted becomes DATA_ARRAY_UPDATED.

Some mappings are judgement calls rather than plain renames, and they need care. noResponse maps most plausibly to ASYNC_RESPONSE_ERROR, and timeout to RESPONSE_DELAY. Both are still worth checking against where TCP_Connect_Manager and the TCP port manager raise those values, so that the right branch still fires. The riskiest one is the system-type check. The old code compared against ctrlSetup, and the closest new value is NORMAL, which the library assigns only to types 17 to 22. I need to confirm that the site's generalSystemType is actually filled in this way. If it is, a controller outside that range will now take the other branch instead of reaching DATA_COMPLETE, and that could be a real behaviour difference rather than a rename.

Some other spots probably need a look too. The default branches stay as they are, and the timeout branch that only breaks keeps its body under its new RESPONSE_DELAY label. Any other powcli files that use these enums, or the old TCP_Globals.MSG_ID_SW and MSG_ID_CN constants, would fail to compile in the same way. The compiler will list those. The string checks on messageID == "SW" stay unchanged, assuming the library's message ID for send-and-wait is still "SW", which is worth confirming.

For tests, I want to pin down the mapping, not the names. A connection-result callback for each of the four outcomes should produce its existing console message and leave operationInProgress false. A successful connect should register the site with CONNECTED status. In the response callback, a SYSTEM_INFORMATION reply for a type between 17 and 22 should advance to DATA_COMPLETE. Data-array read and write replies should be accepted only when the message ID is "SW" and the response type matches. A RESPONSE_DELAY event should leave the state untouched.